Saving notifications can race with other threads that add, remove or archive notifications while the active and archive lists are being written out. That can corrupt or mis-order the saved store. Persisting should see a consistent snapshot of both lists.

Right now Serialize builds a NotificationStoreData from _notifications and another from _archiveNotifcations, and hands each to its serializer without taking any lock. The comment even says so. Elsewhere in the class, _notificationsLock probably guards changes to these lists. So a concurrent add or archive can change a list while its constructor enumerates it, which could throw, or it can move an item between the two lists in the gap between the two writes. Then a notification could end up in both saved files or in neither.

I'll wrap both SerializeToStore calls in a single lock on _notificationsLock. One lock over both gives a consistent pair. Copying under the lock and writing outside it would hold the lock for less time, but I'd have to check that NotificationStoreData really makes a copy, so locking the whole write is simpler. I still need to check that no caller already holds the lock in a way that could deadlock, and that the serializers don't call back into this service. A test should archive notifications while Serialize runs and confirm no exception occurs and each notification appears in exactly one store.